Several WPF fitting views use throwaway local names such as `temp`, `t`, `p` and `c`. That makes the code hard to read and review. One example is the telecoil mic attenuation tooltip in the Memories view. Another is the noise-control popup handler. The locals should have names that say what they hold, and behaviour must stay exactly the same. The goal is easier maintenance.

In the Memories view, the getter picks a side. It uses Right if `TelecoilMicAttenuationsViewModel.CurrentSide` includes it and Left otherwise. It then reads that instrument's memory at `MemoryIndex` and switches on `MemoryEnvironment`. Telecoil, WirelessTelecoil and every other environment each map to a different translated string. The string is stored in a local called `temp` and returned, with `string.Empty` as the fallback outside this branch. Nothing is wrong with the logic. The problem is that `temp` hides the fact that the value is the tooltip text. So I rename it to `toolTip`, which matches the comment above the switch. The same pass does this elsewhere, for example in the noise-control label click handler, where `t`, `p` and `c` become `label`, `popup` and `popupContent`.

I keep the local variable and the switch as they are rather than returning directly from each case. That keeps the edit a pure rename with no change in control flow, and it is easier to review. The string keys, the default branch and the empty fallback all stay the same. No new test is needed. The existing behaviour, one tooltip string per environment, should simply still pass.